Several report and API actions fail badly on ordinary inputs. An API GET or POST action with too few parameters, or one that throws while running, raises an unhandled error from an async void method instead of showing an error message. In a dispatched report, every row after the first reuses the first row's resolved PDF name. Empty or one-character PDF names break or collide. A pivot block with no rows misbehaves. A report sent by mail skips its PDF copy. Each case should instead produce the expected file or a clear error message.

ApiGet and ApiPost are async void. Both split the parameter string on "¶" and index prm[0] to prm[5] directly. A line such as "url¶cli¶sec" has only three parts, so prm[3] throws IndexOutOfRange. Because nothing awaits these methods, the exception escapes with no message to the user. The network calls, the SQL EXEC and the file download can also throw. I'll wrap each whole body in a try/catch and pass ex.Message to ShowMsg with TypeMessage.Error. The early returns stay inside the try. The inner try around Directory.EnumerateFiles in ApiPost keeps its own more specific message. Checking parameter counts one by one would need more code and would still miss the runtime failures, so one catch per method covers both.

In the dispatch loop of the PolyReport code, drParam["PDFNAME"] is read as the template and then overwritten with the resolved name. On the next dispatched row, both the column-8 fallback and the CompileFunction/ReplaceAcc path read the already-resolved value, not the configured one. filterParam already avoids this by being captured before the loop. I'll do the same for the PDF name and store it in pdfParam, reading it wherever the loop currently reads drParam["PDFNAME"] as a template. The sibling implementation in the other project has the same bug and gets the same fix (pdfChild).

The unique-name fallback compares pdfname with "". GetFileNamePolyReport turns an empty input into GetTmpFile("Document.pdf"), so after that call an empty name probably shows up as Document.pdf. Several reports in one run would then write to the same file. I'll also treat a value equal to GetFileNamePolyReport("") as empty, so it gets a GUID temp name. GetFileNamePolyReport itself slices filename[..2] and filename[2..] to keep a drive prefix such as "C:". A one-character name like "x" throws there. Clamping both bounds with Math.Min(2, filename.Length) keeps the drive behaviour for normal paths and lets "x" become a temp "x.pdf".

In the Excel fusion, the pivot branch loops over dt.Columns and places values starting from a cell. When the query returns no rows, that probably reads a row that does not exist. The simplest correct behaviour is to skip the block with continue when dt.Rows.Count is 0, so the following blocks in the same fusion still run. Both implementations need this.

In the mail-sending method, the non-first branch returns the result of Web.Mail.SendMail straight away. That skips whatever follows, probably the COPY_PDF copy, since the test expects copie/envoi.pdf to match envoi.pdf. I'll call SendMail without returning. I still need to check what the method returns further down and whether the first branch's return skips the same work.

Tests should pin down each case. An "api get" with three parameters should log "[Error] Index was outside the bounds of the array." A mail report's copy should be byte-identical to its PDF. A report named 'x' should write a fresh GetTmpFile("x.pdf"). A fusion with an empty pivot query should still fill the later A10 block. A dispatch test should check that each row gets its own PDF name.